The code in this form is full of conversions that do nothing. Strings get .ToString() called on them. Operands that are already forced to double get cast to double again. A stream offset goes through Convert.ToInt32, and the printer listing method computes an app-data path it never uses. This noise makes the code harder to read, triggers compiler and analyzer hints, and hides what each expression really does. I want these redundancies gone with no change in behaviour: the same printers are listed, the same server replies are recognised, and test prints scale the same way.

Several spots in this form class carry leftover conversions. In list_all_printers, each entry from PrinterSettings.InstalledPrinters is already a String, yet it goes through printer.ToString() three times in the filter and once more before Trim('\0'). The method also builds a local_app_data path from LocalApplicationData plus "\\Printer Guard", and nothing in that method reads it. The two web-request handlers call responseFromServer.ToString() before Trim(' '), but responseFromServer is declared as a string from ReadToEnd(). All of this can go. The comparisons against "exists" and "successful", the Contains filters for Foxit, Microsoft XPS and CutePDF, and the '\0' trim stay exactly as they are. Other methods use a local_app_data of their own, so dropping the unused local here does not touch them, but I will confirm each still resolves after the build.

The Seek call wraps start_index in System.Convert.ToInt32 before passing it to Stream.Seek, which takes a long. If start_index is already an integral type, the conversion adds nothing. If it happens to be a long, the conversion can only hurt, because it throws on values beyond int range. Passing start_index straight through lets it widen implicitly. I need to check the declared type of start_index. If it were something like a string or a double, removing the conversion would not compile or would change meaning, and the build will tell me.

In the print-page handler, the aspect-ratio test casts both numerator and denominator to double on each side. C# promotes the int operand once the other side is double, so casting only the left operand of each division gives identical double arithmetic. The m.Width line works the same way: test_print.Width * (double)m.Height is already a double, and dividing it by an int stays floating-point. I am deliberately keeping the leading (double) casts. Dropping those would turn the divisions into integer division and break the scaling, which is the trap in this kind of cleanup. The (int) truncation on the final assignments stays as it is.

Nothing outside this file needs to change. To pin the refactor down, I would check that the printer combo box gets the same entries from a known printer set, including names with trailing nulls and the excluded PDF/XPS drivers. I would also check that the margin-rectangle calculation gives the same width and height for wide, tall and square images, especially where integer division would have differed. Finally, I would confirm that the Seek offset handling is unchanged for typical positions.